Merging table data into SQL Server breaks when identity columns are involved. If I choose to copy identity values in a plain data merge, the inserts fail because the script never turns IDENTITY_INSERT on. The ID-remap merge is worse: it tries to write computed columns, gives identity columns no IDENTITY_INSERT, builds its mapping table with sql_variant columns rather than the key's own type, and can run a table before the table it refers to. A second remap also misses mapping tables that the first run created and kept. Both merge paths should produce scripts that actually run.

In the plain data merge, the view model works out two lists inline. One holds the computed columns to skip and the other holds the identity columns. It passes only the skip list to ForDataMerge. With identity off, BuildModel adds the identity columns to the skip list, which works. With identity on, those columns get written, but ForDataMerge has no idea they are identity columns, so no SET IDENTITY_INSERT wraps the statements and SQL Server rejects them. The remap path in MergeWithIdRemap calls ForIdRemapMerge with no skip or identity information at all. That same call also creates the mapping table with sql_variant columns, and sql_variant probably compares poorly against the real key type when parent IDs are looked up.

I'll move both lists into shared helpers on MergeModel, ReadOnlyColumns and IdentityColumns. That keeps the data path and the remap path from drifting apart. ForDataMerge gets an identity collection, and ForIdRemapMerge gets both collections plus the key's SQL type. The model decides whether any written column is an identity column and sets IdentityInsert only then. A delete writes no values, so it must never switch IDENTITY_INSERT on. The key type comes from the table's column whose name matches keys[0], compared case-insensitively. I'm assuming that column is always present in table.Columns, and that assumption deserves a check.

The merge order matters once real keys are used. IdRemapMergeOrder currently sorts by level and then by name. A table that sits in another table's ChildTables, or whose IdParent is another selected table, can therefore run before its parent has mapped its IDs. I'll keep the level and name sort as the starting order, then repeatedly take the first table that has no remaining referent. If the references form a cycle, it falls back to the first table left.

Mapping tables created by a run are not in the loaded project afterwards. FindTable then returns null on the next remap, and the code tries to create them again. After the merge, if new maps were made and the user did not ask to remove them, I'll reload the target project and raise OnProjectsChanged before Load. Tests should pin three things. SET IDENTITY_INSERT ON must be the script's second line and OFF its last when an identity column is written, and a delete must not emit IDENTITY_INSERT. An extra child table must be ordered after the table that lists it in ChildTables.